The boat and tank theory tests in the enemy tests have cases that repeat behaviour another case already covers. Boat type 2 only mirrors type 1 going the other way. Tank patterns 1, 5 and 6 are variants of patterns already listed. These redundant rows make the suite slower and noisier without checking anything new. The wanted outcome is a trimmed set of cases that still covers each distinct movement, with comments that say why the dropped types and patterns are covered elsewhere.

Right now Boat_TypeSetsItsWay_OrAPathDoes_AndTypeThreeFromTheBottomEndsAtTheTop runs types 0, 1, 2 and 3, plus a path case. Type 2 spawns and expects a move of 50 right, which is just type 1's 50 left mirrored. Tank_MovePattern_WaitsFiveSeconds_ThenGoesToItsNodes_AsPointsOrAsSteps runs patterns 0 through 6. As the comment I am writing describes them, 5 and 6 are 4 and 2 after the spawn's wait, and 1 is 0 stopped after two moves. Every one of them waits out the same five-second spawn wait, so those rows take time and assert nothing the other rows don't.

I drop InlineData for boat type 2 and for tank patterns 1, 5 and 6. I keep one row per distinct way of moving: point versus step, the rocking pattern, and the 10-second case for pattern 3. I could have folded the variants into a separate, cheaper test. But these are equivalences of behaviour, so a short comment noting each one keeps the reasoning visible and costs nothing. The tank comment also stops naming patterns by label (L1R1, CtoD1, Wait, Center, Pos2). It uses the numbers the InlineData rows pass instead, so the text matches the arguments.

The remaining rows and the test bodies stay the same. The boat comment still says the path is one point 150 to the right. The tank comment still covers the 30 right, 20 down target. If someone later makes type 2 or patterns 1, 5 or 6 behave differently from what they are said to mirror, these tests would no longer catch it, and the comments point to where a row should come back. Nothing else in the file needs to change.